The futures quote board accepts indicator columns such as MA5 (field "IndexData.MA.MA5") into its header template, but the cells stay empty because nothing feeds a computed value to the place those columns read from. Users add an MA column and see nothing. Once a board's indicators are calculated, each contract's row should show the computed value, for example MA5 as the average of the last five closes, formatted to two decimals. The existing board test should also prove the cells actually fill, not only that the column exists.

The test builds an SHFE futures board and checks that "IndexData.MA.MA5" is among the fields and in CurrHeaderTemplate.HeaderItems. That only proves the column is declared. It never checks what GetFormatDisplayText returns for a row. The display side probably reads values from QuoteStrategyDataService by "formula.indicator" key. Calculation results, however, are cached per board and group inside the index calc service and never reach that service, so the column stays blank. The fix is to publish numeric results to QuoteStrategyDataService under TacticCode + "." + Name whenever a result is cached. I also need to run the board's own indicator setting as a calc group, give TacticIndexs real Vars so the calculator knows its outputs, and create and dispose an auto-refresh worker in FuturesQuotes. I prefer this to having the view query the per-board cache directly, because that cache keys on group id and auth and the column field carries neither.

For the test, the setup also needs TemplateServiceTests.Load() so that formula templates exist before the board is built. Calculation is asynchronous, so I poll GetQuoteIndexStrategyData for the first row's CodeID until it is non-zero, up to 100 tries 100 ms apart. A genuine MA5 of zero cannot be told apart from "not yet calculated", but for futures prices that is acceptable.

The assertion pins the value itself. I take 100 history bars from NativeQuoteSource, average the last five closes, format the average with "F2", and require GetFormatDisplayText to return exactly that string. This catches both a missing value and a wrong window or wrong format.